The code that extracts the game data has two small readability problems. The method that builds the stamp for the BASE and EN CPK archives names its list "surfaces", which does not describe what it holds. The extraction loop also copies each file entry into a throwaway local only to pass it by reference. Both should read plainly, with no change in behaviour.

StampOf builds one descriptor per archive, BASE and EN. Each descriptor is made from a FileInfo under the CPK folder and holds the name, length and last-write ticks, or "missing" if the file is absent. The descriptors are joined after the RulesVersion prefix. The local is called surfaces, which says nothing about what it holds. I rename it to archives. The produced string stays identical because only the identifier changes, so existing stamps still compare equal and no re-extraction is triggered.

In the extraction loop, each entry is copied into fileToExtract only because CpkHelper.ExtractFile takes it by ref. I pass file directly instead. This only compiles if file is an ordinary local and not a foreach iteration variable. The progress call uses i, so it is probably taken from files[i] in a for loop, but I still need to check how it is declared. The one behavioural risk is that ExtractFile may modify the entry through the ref. That now changes file itself. Within this iteration, file is used to build rel before the call, and I still need to confirm nothing after the call reads it expecting the original value. A test should confirm that StampOf's output and the extracted file layout are unchanged.